Callers that work with GPS targets have no way to ask the pan-tilt head to point at a latitude, longitude and elevation. The head knows no position of its own, so such a request should fail clearly and not be silently ignored or guessed at.

Today this device class takes movement requests such as MoveToSetpoint and hands commands to AddCommandToTransmitQueue. Each entry point traces itself through Debugging.TRACE_EVENT at Verbose level with className plus a method name. There is no GPS-based move, and the head cannot provide one: turning a GPS target into pan and tilt angles needs the head's own location, which it does not have. The device contract probably now expects a GPS move, so this class needs some answer. A silent no-op would let callers believe the head moved. Computing angles from an assumed origin would aim it at the wrong place.

I will add a method taking latitude, longitude and elevation. It traces like its neighbours and then throws NotSupportedException. The message carries the class and method name and says that the head has no location of its own. The arguments need no checks, because the method always throws and queues nothing. Any other implementations of the same contract still need a look. A test should pin down that the call throws NotSupportedException and that the transmit queue stays untouched.